Typing "0,5" into a decimal stage field, such as the ITI duration, is read as 5 instead of being rejected. A typo like this silently changes a stage's timing by a large factor. A comma should not count as a decimal point, and such text should be dropped.

ConvertValue handles text for a double or float property by handing it to Convert.ChangeType with the invariant culture. For a string, that probably ends up in the culture's number parsing with default styles that allow thousands grouping. So "0,5" parses as 5 rather than failing. Integers and enums are not affected. The problem is text bound for a float or double.

I could add a special check for commas, but the cleaner fix is to parse the text myself with NumberStyles.Float and the invariant culture. That style allows a sign, a decimal point, an exponent and surrounding whitespace, but no grouping. I parse into a double and then let the existing Convert.ChangeType narrow it to float when needed. Bad text then throws FormatException rather than the InvalidCastException the summary mentions. Text that ChangeType cannot parse probably throws the same way already. Still, I need to check that the callers drop the value on either exception. The summary comment should also say what text is accepted. The shell test should type "0.5" and then "0,5" into ITIDuration and confirm the input still reads "0.5".